When loading the waiters (garçons) in the saloon view model fails in the background worker, the completion handler still tries to read the worker's result. That throws a second exception that hides the original failure. A failed load should leave the handler quietly instead.

The background work that fetches the list of Garcon logs any exception and rethrows it. BackgroundWorker then routes that exception to RunWorkerCompleted through e.Error. The completion handler casts e.Result to List<Garcon> without looking at e.Error first. When an error is set, reading e.Result throws on its own. So a failure the work method has already logged comes back as a fresh exception from the completion handler. The existing comment in the catch block even describes this. The fix is to return early from the completion handler when e.Error is not null, and to update that comment so it says the handler now checks the error before touching the result.

I could stop rethrowing in the work method and return null instead. But then the handler would cast null and still need a null check, and the error would no longer travel through e.Error. Checking e.Error keeps the usual BackgroundWorker pattern and leaves the logging as it is.

One edge case still needs a look: whether the handler should also check e.Cancelled, since reading e.Result after a cancellation probably fails the same way. A test should make the load fail and confirm that the completion handler does not throw and that the bound collection is not touched.